Exporting the thermo trigger table to CSV and importing it back does not work reliably. In a locale that uses a decimal comma, such as German, a value like 125.25 can come out as "125,25". That collides with the comma separator, so the file either reads back wrong or is refused. A file saved on one machine should open on any other, whatever the regional settings. A field that is not a number should still be rejected. The repeat measurement window's behaviour and the thermometer indicator also need end-to-end test coverage through the real UI.

Right now the CSV thermo trigger writer builds each line from `thermoTrigger.Center.ToString()`, `Radius.ToString()` and `Delay.ToString()`, with the chosen separator between fields. The existing comment already admits that number formatting "follows those types and may need to match what the reader parses." On the reading side, the reader splits on either tab or comma and calls `double.Parse` on the three numeric fields. That uses the current culture. So the format depends on whatever culture the writing process ran in, and the parse depends on whatever culture the reading process runs in.

The damage is worst with the comma separator. If the `QualifiedDouble` formatting honours the current culture, as it probably does, a German machine writes "125,25". The reader then splits that value into two fields and every later column shifts. Even with the tab separator, a file written under en-US and read under de-DE parses "125.25" differently or fails. So the root cause is that the numbers have no fixed format.

My fix is to write the raw `Value` of each number with the "R" format in `CultureInfo.InvariantCulture`. That gives a dot decimal that round-trips exactly. I considered quoting the fields instead, but that leaves the cross-culture parse problem untouched. I also considered parsing strictly in the invariant culture, but that would reject files users already saved in their own locale. So the reader goes through a small `Parse` helper built on the project's `Parser().TryParse`. I intend it to accept the invariant form first and fall back to the current culture. I still need to check that `Parser` really behaves that way. The helper throws `FormatException` when parsing fails, so a non-numeric field stays an error just as `double.Parse` made it. Temp and Action are descriptors and keep going through `ToString`.

There are edge cases to cover. Whole numbers like a delay of 30 are written as "30" and must read back as 30.0. Negative values such as "-3" have to survive. A header line, "Temp,Center,Radius,Delay,Action", must still come first in exported files.

The unit test should switch `Thread.CurrentThread.CurrentCulture` between en-US and de-DE and write a trigger with both the tab and comma separators. It should read each file back and compare Temp, Center, Radius, Delay and Action exactly. It should also check that a row with "hot" in the Center column throws `FormatException`, and it must restore the culture in a finally block. Alongside that, I want UI-level tests in the same class. They cover: the repeat stopping at the counter limit after the counter is reset from 7, and Break ending an endless repeat and hiding its window. They also cover the start, pre and post procedures, including filling in the device ID from the pre script and stopping on the post script's exit status, and the thermometer indicator text, mode cycling and "Thermometer off" after abort. Finally, they cover the thermo trigger refusal messages, the trigger table pacing a repeat, and export then import through the file dialogs for both .csv and .xml.

The procedure tests write shell scripts and run chmod, so they assume a Unix-like test host. Dialog answering has to find the file-name combo box and the Open/Save button by text. The new helper methods and tests go inside the test class, and I need to make sure the class and namespace braces close correctly at the end of the file.